The fifteen terminal selectors on the parameters form are named dt1 to dt15. The names say nothing about what the controls are, and they are hard to tell apart from the other short names on the same form, such as i5 to i15. Anyone maintaining the terminal-loading and settings code has to open the designer to work out what each one is. These controls should have clear, consistent names that mark them as combo boxes for terminal selection. The form must look and behave exactly as it does today, and saved settings must load into the same selectors.

Right now `llenarterminales` works on the `parametros` form through a `With` block that touches dt1 to dt15 one by one. It clears each list and adds the placeholder "Escoja Terminal" to each. It sets `SelectedIndex = 0` on dt1 to dt4, then on `ComboBox9` to `ComboBox12`, then on dt5 to dt15. After that it closes `dbCon` if it is not `Nothing`, runs the query, and inside the `While reader.Read()` loop adds one "id - descripcion" entry per row to every dt list. The logic is fine. The problem is only the names: dt1…dt15 are opaque, and they sit next to equally opaque names like i5…i15 elsewhere on the form.

I am renaming them to `DtComboBox1` through `DtComboBox15`. The number in each name stays the same, so the selector the old code called dt7 is the one the new code calls `DtComboBox7`. I am leaving `ComboBox9` to `ComboBox12` alone. They are reset in the same block, but they are not terminal selectors, and their own rename is a separate question. In the same spirit the i5…i15 selectors become `ItemComboBox5`…`ItemComboBox15`. This happens in the code that restores configuration, not in this routine.

The code invites a different approach: put the fifteen controls in an array and loop over it, cutting three fifteen-line runs down to a few lines. I am not doing that here. The reset order is not uniform, because the four `ComboBox9`–`ComboBox12` resets sit between dt4 and dt5. More importantly, the configuration code ties these controls to non-contiguous keys: 12 to 15 for the first four, then 46 onward for dt5 to dt15. An explicit one-control-per-line form keeps that mapping visible and avoids quietly changing which key feeds which selector. A pure rename also keeps this change easy to review. A loop can come later, on its own.

Everything else that names these controls has to change together, or the project will not compile. That means the designer partial, where the fields are declared and added to the form, and the settings restore code that assigns `SelectedIndex` from `recuperar_configuracion`. The matching save path, any event handlers wired to dt*, and any other form that reaches into `parametros.dtN` probably also refer to them, and I still need to search for those. Because VB binds these names at compile time, a missed reference shows up as a build error rather than a runtime fault. Any late-bound or string-based lookup by control name, though, would not, so I will search for the quoted old names too.

I have to preserve the statement order and the placeholder text exactly. The placeholder must stay at index 0, because both the reset to 0 and the restored indexes from saved settings assume that position. If the order of inserts changed, every saved index would shift by one. The early `Return` in the query's error handler still leaves the lists holding only the placeholder, with index 0 selected, as before.

A test should fill the terminal table with a couple of rows and open the parameters form. It should then check that each of the fifteen selectors holds the placeholder followed by the rows in "id - descripcion" form. With known values stored under keys 12–15 and 46 onward, it should check that each selector restores the same index as before the rename, the first four from keys 12–15 and the rest in sequence from key 46. It should also confirm that `ComboBox9`–`ComboBox12` still reset to 0.